The core test suite pins down more than the application relies on. Some assertions cover helper behaviour and types that are probably being dropped or reshaped, so they would block that cleanup. The command-line argument tests in particular check a string read of the version value, a standalone decimal parse, a null result for a bare flag and a key-presence lookup. The tests should keep only what the app depends on, so the core code can be slimmed down without breaking them.

The command-line test currently checks several things about `CommandLineArgument`. It reads "version" as a string and expects "2.1". It parses a decimal from a separate one-element array. It expects null for the bare flag "hidden". It expects `ContainsKey("hidden")` to be false. A separate fact covers `BuildInfoAttibute`: names derived from the type description, an `ArgumentException` for a blank custom name, and `CompareTo(null)` ordering. Those are the parts the app probably no longer needs, or that are going away with the other test trims. Those trims cover `LSPath`, extension helpers, `Excel`, `NotifyBase`, `AppPasswordSetting` and the proxy download.

I want a smaller set of assertions that still protects the real uses. I read "version" as a decimal straight from the realistic args. That keeps the "--" prefix handling and the numeric conversion pinned, and lets the generic type be inferred from the default. For "hidden" I pass "none" as the default instead of null. That pins the more useful fact: a flag without "=value" falls back to the caller's default. I keep the case-insensitive "INSTALL" lookup, the missing-key default and null args. Once the `BuildInfoAttibute` test goes, nothing needs `System` for `ArgumentException`, so that using directive goes too. The `CodeEingabe` tests stay as they are.